In the dialog for adding a Mitsubishi PLC variable list, several failures are handled badly. If the business-module check request itself fails, the batch is still submitted as if the check had passed. After submission, a second OK click before the form closes can send the same batch again. If the asynchronous add fails, the form closes anyway and the user never learns why. The wanted behaviour: a failed check blocks submission and shows the error message. A batch can only be submitted once while its request is in flight. A failed add keeps the form open, shows the error, and lets the user retry.

The check flag starts out true. The Success callback overwrites it with the business module's answer, but if the request errors, it stays true and the code goes on to the add. I'll start it as false, so only an explicit positive answer lets the batch through. Everything else falls into the else branch, which shows messageBoxString. That message now covers a refused check and a failed check, and its comment should say so. The row validation errors inside CheckVariableList are unaffected.

The double submit comes from ShieldEvent, which the existing comment says is cleared as soon as the worker thread starts. That lets another OK click reach this handler while the add is still running. I think the clearing happens after this block, at the end of the handler, though that still needs confirming. Returning right after starting the thread should leave ShieldEvent set until the request ends. I'd rather do that than add a separate "busy" flag, because ShieldEvent already exists for this purpose.

Inside the thread, the Error callback currently only logs, and the form then closes unconditionally. I'll capture ex.Message into a local and check it on the UI thread. On error I clear ShieldEvent so the user can retry, show the message with messageBoxTitle, and skip Close. On success it closes as before. I'll also copy ServerClient and GUIStack into locals before starting the thread. The form may be disposed while the request runs, and those properties probably go null then. For the same reason, the invoked delegate bails out if GUIStack is already null. That guards the case where the form was torn down some other way while the add was pending.

A test should pin down four things. First, a check request that fails shows the error and never calls AddVariableList. Second, a repeated OK click during an in-flight add results in one request only. Third, an add error leaves the form open, shows the message, and re-enables OK. Fourth, a successful add still closes the form. One point needs a look: whether anything after this block relied on running once the thread had started, since the early return now skips it.